The interconnected-network calculator, like several other calculators, is full of explicit interface casts on header objects. It casts to IEditLabeled to read or set Label, to IHHElement for ID, OwnerID and FormType, and to ICloneable<IDataHeader> before calling Clone. These casts make the code noisy and hard to read. They also hide the fact that IDataHeader should already expose these members directly. We want the calculators to use the header members plainly, with no behaviour change: same labels, IDs, owner IDs, form types and cloned headers in output, warnings and report sections.

Right now this calculator reaches header members through casts. The pond-node setup does ((ICloneable<IDataHeader>)formData).Clone(). The HYGpointer fill-in reads ((IEditLabeled)dataHeader).Label, ((IHHElement)dataHeader).ID and OwnerID. The report code pads ((IEditLabeled)header).Label and clones the header into Engine.Current.PrintHead. The volume-balance warning clones formData the same way. Every one of these casts targets something the variable's static type either already carries or should carry. Sublabel, for example, is already read straight off dataHeader, which shows the header type exposes some of this surface directly.

The casts exist because these members were probably not reachable through the declared types: IDataHeader, or whatever type the locals and fields such as hData.FormPondNode and hData.FormPondVolume have. The work elsewhere makes them reachable, so that Label (settable), ID, OwnerID, FormType and a Clone that returns IDataHeader are all on the header type. Other calculators are changing the same way. One drops (IDataHeader) before CurrentHeader.Clone(), which tells me Clone now has to return IDataHeader rather than object. The same one also calls IOOutFile.Dispose() directly. Once those members resolve, the casts here can simply go.

I prefer removing the casts over hiding them behind local helper methods or extension methods. Helpers would keep two ways of reaching the same member and still leave the type contract unclear. Direct member access is what the code already does for Sublabel, so the result reads uniformly. One cast should stay: ((HHElementBase)Engine.Current.PrintHead).SetFormType(...). SetFormType lives on the concrete base class and is not meant to be part of the read-facing interface, so that downcast is deliberate and I'm leaving it.

There are edge cases to check. Clone must still produce a copy and not return the same instance. The code later writes Engine.Current.PrintHead.Label, and the peak-in-series path mutates header.Label before cloning. If Clone resolved to something shallow or self-returning, those writes would leak back into the source header. I need to confirm the Clone that now binds is the same implementation the ICloneable<IDataHeader> cast used to select. The danger is an explicit interface implementation that differs from a public Clone method. Likewise, if any header type implemented Label or ID explicitly with different semantics from a public member, dropping the cast could change which member binds. That needs a look across the implementing classes. The Label setter on hData.FormPondVolume must also be a real setter on the declared type.

Beyond this file, every caller that casts these headers should get the same cleanup, and the interface declarations have to carry the members. That change sits outside this file. Any remaining cast sites will still compile, since the casts are redundant rather than wrong, so they can be swept at the same time without ordering problems.

For tests, I would pin down that a run through the interconnected network gives identical results before and after. That covers the HYGpointer entries (cID, ID, OwnerID, OwnerFormType), the PrintHead labels including the padded PeakInSeries label, and the "No Volume" label when PondTblVol is not positive. It also covers the header attached to the ICPRVolumeBalance warning. A focused unit test should assert that Clone on a header returns a distinct instance with equal Label, Sublabel, ID and OwnerID, and that changing the clone's Label leaves the original untouched.